The shape renderers fetch shape state through opaque accessors such as `method_25`, `method_38`, `method_40` and `method_42`. Nobody reading a call site can tell what it returns, which makes the drawing code hard to follow and risky to change. These accessors need descriptive names everywhere they are used, and rendering must not change at all.

In this file `DrawText` trims the curl margins from `rectangleF` and then calls `ShapeRenderer3.DrawShapeText`. The argument after `this.Shape.Text` comes from `this.Shape.method_25()`. Judging by its position next to the text, font and alignment arguments, that value is probably the text orientation, but the name says nothing. The same call appears in several other renderers. The flip checks (`method_38`, `method_40`), image bounds (`method_42`), outline setter (`method_19`) and `imethod_2` are just as unclear.

This is a rename with no change in behaviour. I am giving the shape's accessor a descriptive name and updating every caller in the same pass, here and in the sibling renderers. I am not adding a wrapper and keeping the old name, because that would leave two names for one thing. The compiler will report any call site I miss. Other files still need a look for leftover uses. A test should confirm that text in curled shapes renders exactly as it did before.